The public C# wrappers for the pre-auth exchanges read badly. Their locals have unclear names like __appliqBorrowScope, args0, appliqCallbackRegistration1 and v_k__onResult_callback. Users step through this code in a debugger and read it in docs. It should use plain, descriptive names, and its behaviour must not change.

In PreAuthCompletionExchange, the nativeCallback lambda opens a BorrowScope and wraps the pointer in a borrowed PreAuthCompletionResult. It hands that to onResult and returns. Then a CallbackRegistration is created from nativeCallback and passed to StartNative. The logic is fine. The problem is the names: __appliqBorrowScope, args0 and appliqCallbackRegistration1 say nothing about their roles, and the same noise shows up in sibling wrappers such as PreAuthExchange (v_k__ prefixes). I'll rename them to borrowScope, result and registration. Those match the nativeCallback name already in use and what the comments describe.

Only local names change. The borrow still lasts only for the callback, the registration is still disposed when the method returns, and the same object reaches onResult and StartNative. The comment about a null handler still creating a registration stays true.

Other wrappers need the same cleanup, and the names should be consistent across them. PreAuthExchange.StartAsyncExchange needs it, and so does the CashierIdentification builder setter, whose v_k__this_buffer becomes buffer. In PreAuthExchange.Destination I can also drop the needless (PreAuthExchange)this cast. Tests should confirm that onResult still gets the borrowed result and that StartNative's return value still comes through unchanged.